The web part's settings editor has two problems. First, there is no way to turn on Filter By Audience from the tool pane, even though the part has that setting. It should appear as its own titled section with a checkbox that shows the current value and is saved on OK or Apply. Second, the display fields list and the helper query get corrupted when a user presses OK or Apply without touching them. Values containing spaces, '+', quotes or angle brackets should come back exactly as they were, however many times the pane is saved.

Right now the editor fills the tbFields and tbHelperQuery hidden inputs with HttpUtility.UrlPathEncode of the part's DisplayFields and HelperQuery. According to the comments, ApplyChanges stores whatever is posted without decoding. The client script that fills those fields when the user edits them probably uses a full component encoding, so the two sides disagree. UrlPathEncode only escapes spaces and a few other characters and leaves '+' alone. A value that goes out path-encoded and comes back untouched is therefore stored in encoded form, and later saves keep it that way rather than restoring the original. A value like "Cost + Tax" or a CAML fragment with "a + b" shows this clearly.

I'll write both hidden fields with Uri.EscapeDataString. It escapes '+', spaces, quotes and angle brackets the way the client script does, so the server and client encodings agree. The DisplayFields and HelperQuery setters then decode with the matching unescape, and ApplyChanges passes the posted value to them. I still need to check those setters and ApplyChanges to make sure that happens. HttpUtility.UrlEncode is the tempting alternative, but it turns spaces into '+', and then there is no way to tell a literal '+' from a space on the way back. The comments on the field declaration and at the assignment need updating to describe the new contract.

For audience filtering I'll add a section head row and a body row holding cbFilterByAudience, with its Checked state set from wp.FilterByAudience, placed right after the content types control. The checkbox also has to be declared, created with the "Filter By Audience" text, and read back in ApplyChanges.

The tests should pin down two things. Posting the checkbox as on and reloading should show it checked. Posting encoded fields and helper values containing '+', quotes and tags, reloading, pressing Apply again with nothing changed and reloading again should return values that unescape to exactly the originals.